The filter dialog's OK handler quietly skips saving the filter text and display count when it has no main-form owner, yet still closes with OK. The dialog is only meant to be opened by the main form, so this fallback only hides wiring mistakes and adds nesting. Remove it.

Right now the OK handler casts this.Owner to FormMainForm with `as` and writes to the owner only inside an `if (owner != null)` block. Within that block, sTabIndex "1" sends textFilter and textDispCount to SAFilter and SADispCount, and any other value sends them to SFFilter and SFDispCount. Afterwards DialogResult is set to OK either way. So if the dialog were ever shown without the main form as owner, the user would press OK, the dialog would report success, and nothing would be stored. That is the wrong outcome for a path that should never happen.

I am dropping the null guard and keeping the tab branch exactly as it is. I would rather let a missing owner fail on the spot than carry a silent no-op. I could throw an explicit exception instead, but that is more code for a situation the callers probably never create. I still need to check every place that shows this dialog and confirm each passes the main form as owner.

A test should confirm two things:
- With the main form as owner, sTabIndex "1" updates only the SA pair, and any other value updates only the SF pair.
- DialogResult ends up OK in both cases.